In EnemyBullets, the homing movement loop uses unclear local names such as TarPos and Distin. These don't match the file's other naming and make the tilt and hit logic hard to read. The locals should get readable names, and bullet behaviour must stay exactly the same: the same arc, hit threshold and step capping.

The bullet's coroutine does several things each frame while move is true. It looks at the target's position and tilts the pitch by an angle. That angle is 45 times min(1, current distance over distanceToTarget), clamped to ±42. The loop then measures the distance again, ends the loop and applies the hit once that distance drops below 0.5, and otherwise translates forward by the smaller of speed times deltaTime and that distance. The logic is sound. The trouble is the locals: TarPos and Distin are abbreviated, oddly capitalised, and unclear at a glance. I'm renaming them to targetPos and distance, which is purely a readability change.

I'm keeping the second Vector3.Distance call against target.transform.position rather than reusing targetPos. The position comes after the rotation, and since rotating doesn't move the bullet the two would match, but folding them together goes beyond a rename. I'm also leaving Angle alone to keep the scope tight. There are no other references to update because both names are local. A test only needs to confirm that trajectory, hit timing and damage stay unchanged.